The sound system's mixers and the player manager's controllers window are built inside the menu scene setup. They belong to persistent managers, so building them there ties them to the menu, and each later menu build has to skip work already done. They should be set up exactly once, when the persistent objects are created.

At present the menu-building code calls ControllersWindow(PlayerManager.S.wfi) and Mixers(GameManager.SoundSystem) after ControlsWindow. It reaches the persistent objects through static accessors. Because the sound system and player manager live across scenes, each helper has a guard that returns early: Mixers checks MixerMAIN != null, and ControllersWindow checks wfi.selfCanvas != null. The real problem is placement. This setup belongs where the persistent objects are made.

I'll call Mixers(soundSystem) right after WorldMusic is assigned, and ControllersWindow(playerManager.wfi) right after the WaitForInput child is created. That way each runs once, with the local references in hand, and the early-return guards and the "lives across scenes" comments can go. A guard left in place could hide a double call, so removing them makes ordering mistakes visible. I still need to check that nothing in the persistent setup or elsewhere calls these helpers a second time. A test should confirm that MixerMAIN and selfCanvas are set once the persistent objects exist, and that a menu build does not replace them.